Each scene test assembles its own partial copy of the game scene. The store test hand-wires a grid, an item prefab and a store manager, and other tests do the same for settings and the profile. The tests should run against one shared, fully wired scene built the way the editor loads it, so that they exercise realistic wiring rather than ad-hoc fragments that can drift from it.

The store test currently calls Globals() for the global controller. It then makes a StoreItem prefab with a UILabel name label, a UIGrid and an IngameStoreManager, points the store at the grid and the prefab, and activates the grid and the store before stepping the engine. It then asserts three children under the grid. The settings and profile tests set up their own fragments the same way. This duplicates scene knowledge, and the wiring probably differs from the real scene, for example in activation order.

With a shared GameScene.Build() that wires everything while inactive and then switches it all on, the test only needs to read Store.StoreGrid and step the engine. The Globals() helper can then be removed from SceneTest. I need to check that Build() actually wires the store's grid and item prefab, and that the global controller exists before the store populates. The test should still pin down that three supplies are listed in order.